The HTML/Excel export loop in the grid export form casts `ReturnGridViewFennotro.Rows` to `IEnumerable` before iterating, even though the collection can be enumerated directly. This redundant cast clutters the code. Related files have the same kind of noise. It should be removed without changing export output.

The export writes a header `<tr>` and then loops over every `DataGridViewRow` in `ReturnGridViewFennotro.Rows`. For each row it builds a `<tr>` string using the row height. The collection is cast to `IEnumerable` first. That cast adds nothing: `DataGridViewRowCollection` already implements `IEnumerable`, and `foreach` casts each element to the declared `DataGridViewRow` type either way. I drop the cast and iterate the collection directly. I leave the row type explicit rather than using `var`, because the non-generic enumerator would make `var` give `object`.

The same cleanup applies to the `MessageBox.Show` calls in the PayControl code. There, `(IWin32Window)FindForm()` becomes plain `FindForm()`, since a `Form` already is an `IWin32Window`. This does not change any behavior. A test should only confirm that the exported HTML is the same as before for a grid with several rows, including rows of different heights.